The base-currency open-item list on the invoice allocation detail page is not connected to the allocation being edited. Right now it can only be built with no arguments, so it never gets its frame, data source or parent, and it has no rows to show. It should show the allocation's own items, so that what the user sees is what gets reckoned. It should also colour settled items green and written-off items blue.

Today BaseCurrencyOIListState has only a parameterless constructor that passes nothing on to the base list state. mFrame, mDataSource and mParent therefore stay unset, even though Initialize already calls mFrame.SetState(this) and mGrid.SetState(this). Its sibling list states (the foreign-currency open items, both payment/receipt lists and the adjustments list) are getting constructors that take the frame, the VDocumentController, the DataSource of InvoiceAllocation/InvoiceAllocationData and the InvoiceAllocationDetailState parent. I am giving the base-currency list the same shape so the detail page can build all of them the same way. Inside it I create the transaction-type and open-item-type string lists, plus a gain/loss list holding "Loss" and "Gain".

For the rows, GetBos returns data.mAllocatedOpenItems directly instead of a copy, just as the foreign-currency list does. That way an edit on one page shows up on the other, and in the reckoning. When nothing is selected it returns null. For colouring, GetCellColor checks that mBos is set and the row is within 0..Count-1 before it reads anything. A write-off (HasAdjustment) wins over IsOk, so an item that is both comes out blue. Other rows keep the pen they were given.

A test should cover a few things. The rows must be the same list object as mAllocatedOpenItems. A null selection must give null. The colour must be blue for an adjusted item, green for an item that is ok with no adjustment, and unchanged for out-of-range rows. I still need to check that the detail state calls this new constructor.